The Android adapter and custom renderers look up layouts, views and drawables by hard-coded integer resource IDs. These numbers are regenerated whenever resources change, so rows and controls can silently inflate or style the wrong thing. Resources should be referenced in a way that survives rebuilds.

In this adapter's GetView, the row layout is chosen by item.IsScrolled. It inflates 2130903079 or 2130903080. It then fills three TextViews found by 2131361917, 2131361920 and 2131361918 with ClubName, Address and Begin. These literals are probably snapshots of values the build generates into the Resource class. Those values shift when layouts or IDs are added or removed, so a literal can end up pointing at a different resource or none at all. FindViewById would then return null, or the wrong row layout would appear. The fix is to use the symbolic constants Resource.Layout.event_row, event_row_selected, and Resource.Id.club_name, address and begin. Rewriting the numbers to current values would only move the problem to the next resource change.

The other adapter and the renderers for the logo, label, login and register buttons use the same literal pattern. They need the same treatment with their named Layout and Drawable constants. The whole project also needs a search for any remaining numeric IDs. A test should inflate both row variants and confirm that all three text fields resolve and receive the item's values. The date format stays "yyyy-MM-dd HH:mm".